When a rule applies SetVisibleRows to a grid control, the grid should be re-rendered in full. Today it comes back with a modified render instead, so the new visible-row count does not reach the client. The full render that was asked for must be kept.

After the loop over the grid's statements, the engine logs the computed renderType. If that type is not renderNone, it writes it to gridControl.RenderTypeAs. The existing comment already says what goes wrong. A SetVisibleRows property applied inside the loop sets renderComplete on the control directly. This later assignment then overwrites it with renderModified. The stronger request is lost, so the grid is only partly re-rendered and the visible-rows change probably never reaches the output.

My fix is to skip the assignment when RenderTypeAs already holds renderComplete. A complete render includes a modified one, so keeping it loses nothing. Another option is to have SetVisibleRows push renderComplete into the local renderType. That would mean finding every place that sets renderComplete directly, and a guard at the single assignment point covers them all. One thing still needs a look: whether RenderTypeAs could be left at renderComplete from an earlier pass and suppress a render that is actually wanted. The web test should assert that after SetVisibleRows the grid's md element carries the new vr value, 6.